When a fitted part's time runs out, the car keeps wearing it. Opening the parts shop and letting a frame pass should take the expired part off the car the shop reads first. The part model should stop showing, and the part should leave the player's inventory.

Today an expired fitting probably stays in its slot. The data the shop reads for the car, Me.GetSingleCar(Me.carID).fittings, still lists the part, the visual such as hat_2(Clone) stays on the car, and the entry in Acc.Fittings lingers. That happens even when Acc.FittingExpire says its time is already up at GameServer.Now(). The likely cause is that expiry is not checked when the shop opens, or it only runs on some later timer. So the car list the shop asks for first is stale. The fix should run the expiry check as the shop is shown, before it reads the car. Handling it lazily somewhere else would leave the first render wrong.

The other changes still need a look. Server-side expiry has to clear the car's slot (index 5 here, type 6) and delete the fitting. The client has to refresh the single-car data and remove the spawned model. An expiry time exactly equal to now has to count as expired. The test should pin all three outcomes after one engine tick: the car list no longer holds the id, the clone is no longer shown, and the fitting is gone from the account.